The payment processor interface in Brarovo.Front.Api spells out `Front.Api.UI.IViewManager` in full on every method that takes a view manager: CollectData, Pay, EmergencyCancelPayment, ReturnPayment, OnPaymentAdded, OnPreliminaryPaymentEditing and ReturnPaymentWithoutOrder. This makes already very long signatures harder to read and out of step with the other parameter types, which use short names through `using` directives. The signatures should read cleanly with the plain type name. The public contract must stay exactly the same, so plugin implementers see no behavioural or binary difference.

The interface sits in the Brarovo.Front.Api namespace and imports several data namespaces: Organization, Orders, Payments and Security. The UI namespace is not imported. Because of that, every method that takes a view manager names it as `Front.Api.UI.IViewManager`, a partial qualification that resolves relative to the enclosing namespace. This happens in CollectData, Pay, EmergencyCancelPayment, ReturnPayment, OnPaymentAdded, OnPreliminaryPaymentEditing and ReturnPaymentWithoutOrder. Other parameter types in the same signatures, such as IOrder, IUser, IPointOfSale and IPaymentItem, appear by their short names. The qualified one stands out and adds length to lines that are already very wide.

There are two ways to fix this. One is to keep the qualification and shorten it to `UI.IViewManager`, which also resolves from inside Brarovo.Front.Api. The other is to add `using Brarovo.Front.Api.UI;` at the top and use the bare name. I prefer the using directive. It matches how the file already brings in its data namespaces, and it keeps every parameter type in the same style.

The first thing I have to check is whether the short name is ambiguous. If any of the namespaces already imported, or the Brarovo.Front.Api namespace itself, declares its own IViewManager, the bare name would either fail to compile or quietly bind to the wrong type. Probably none of them does, but I will confirm before relying on it. The same applies to any other short name the new import brings into scope. For example, if the UI namespace declares a type whose name matches something this file already uses unqualified, that reference would become ambiguous. I need to check the UI namespace's members against the names in the file.

This is purely a source-level tidy-up. The parameter type stays Brarovo.Front.Api.UI.IViewManager, and the method names, parameter order and `[NotNull]` annotations are unchanged. The signatures therefore compile to identical metadata, and existing implementations and callers are unaffected. The XML doc comments only name the parameters, not their types, so they need no edits. The remaining methods further down the interface, such as the one for paying without showing interfaces, should get a look as well. Any that still carry the qualified form should become consistent with the rest.

A sibling interface in the same namespace has a similar redundancy. It declares `IEnumerable<Api.IDeliveryExternalCourierServiceDto> GetServices()`, where the `Api.` prefix is unnecessary because the DTO lives in the enclosing namespace. I am tidying that to the bare name at the same time so the cleanup is consistent. It carries the same ambiguity caveat: nothing else in scope should be called IDeliveryExternalCourierServiceDto.

There is no behaviour to test. The meaningful check is that the solution builds without new ambiguity errors or warnings, and that every implementer of the payment processor interface still compiles against it unchanged. If there is an API-surface or reflection-based test that compares public signatures, it should show no differences. That confirms that in every method touched, the view manager parameter's type is still the UI namespace's IViewManager.